The paging and sort code in the admissions list page wraps every session lookup passed to Tools.IsNull in an explicit (object) cast. That cast does nothing: session values are already objects. It just makes these lines noisy and different from the code we want across the Admissions and Enrollment pages. Please tidy them up without changing how the page number or sort order is read from the session.

In the data-binding routine, the page reads Session["Pagedylqtzs_ss"] twice, once for pager.CurrentPageIndex and once, minus one, for dgData.CurrentPageIndex. It also reads Session["Sortdylqtzs_ss"] for DefaultView.Sort. Each read goes through Admissions5.SystemFramework.Tools.IsNull, with a default of "1" for the page and "" for the sort. Every one of those session reads carries a leading (object) cast. The session indexer already returns object, so the cast is a no-op and removing it cannot change which IsNull overload is chosen. The fallback strings can stay exactly as they are.

I am only dropping the casts, not reworking the pattern. The int.Parse over ToString() and the one-based stored page stay as they are, so behaviour is identical. A missing key still gives page 1, grid index 0, and an empty sort. The same cleanup goes into the Enrollment pages: their paging and sort-toggle code, and the casts around ExecuteScalar results. I should check whether this file has other IsNull calls with the cast, for example in a sort handler, so the page ends up consistent. A test only needs to pin down that an empty session yields the first page and no sort. It should also check that a stored page and sort value come through unchanged.